The computer's fighter only lands blows when a test script sends `hit 2` at the right moment. So the single-player tests have to poll its state and inject hits, and a real single-player game under the host never has the computer touch anyone. The host should deliver the computer's contact by itself whenever its swing moves its tail, as `hit 2` does.

Today the `hit` command calls `Hit(n)`. That method sets the hit bone's velocity from the attacker's `TailRigid` right away. Then it uses `Engine.Frame` to defer the `OnCollisionEnter` message to a later frame. Because the deferral sits inside the method, nothing can call the contact as one synchronous step. I want a per-frame component on the computer's object to trigger the same contact. It runs in Update after NpcManager, so it is already inside a frame and should not schedule one more.

I'll make the method public and rename it `Contact`. I'll also send the collision message directly. The frame deferral moves out to the `hit` command, which queues the whole call with `Engine.Frame(() => Contact(n))`. The difference is that the velocity is now read and set inside the queued frame, not at command time. I think that is fine, and probably more faithful, but it is worth checking. The new component has to be added wherever NpcManager is added. It should stay quiet in battle mode and whenever `TailRigid` is null. It detects a swing when the tail's speed rises on the same tail rigidbody. The tests should stop injecting `hit 2`. Instead they should wait out the computer's swing before checking player 1's damage, and wait for PLAY instead of using fixed delays.